Several places in the viewer code still carry casts that do nothing, such as the int casts around the half-size page-image dimensions. They add noise and likely trip redundant-cast warnings. The code should read cleanly while rendering exactly as it does today.

In two cancellable handlers, the code fetches a half-size page bitmap with zenrinixDoc.getPageImage. It passes (int)(this.WidthInPix / 2) and (int)(this.HeightInPix / 2) as the dimensions. If WidthInPix and HeightInPix are ints, which I expect, then the division is already integer division and the cast changes nothing. I still need to confirm those property types and which getPageImage overloads exist. If either property were a double, dropping the cast would make the call pick a different overload or fail to compile. For odd sizes, integer division truncates exactly as the cast does now, so the requested bitmap size stays the same. The fix is simply to drop the casts rather than reshape the expressions.

The same cleanup applies elsewhere. The (ImageSource) cast on _imageF in the mouse-enter handler and the (double) cast on VolumeSlider.Value in the volume slider handler are equally redundant and come out too. A test should check that both handlers still request bitmaps at half the control's pixel size, including for odd widths and heights.